Across the model classes, checks on the CRUD mode cast both sides to int before comparing, like `(int)peMode == (int)Enums.CRUDMode.Save`. Other checks in the same statements compare the enum directly. The mixed style is noisy and inconsistent. The cast-free form should be the only style used, with Save/Update behaviour exactly as it is today.

In this file, `peMode` is compared to `Enums.CRUDMode.Save` through int casts in three spots. Two are in the first branch: one picks `DataSource` (the key from InsertData on Save, else `ValueConverter.Int(Hash["RotIdx"])`) and one picks the "Successfully Saved"/"Successfully Updated" message. The third picks the message after the phase `UpdateData` call. Comparing two values of the same enum type gives the same result as comparing their underlying ints. The casts therefore add nothing, and dropping them changes no behaviour. I keep the ternaries as they are and don't try to restructure them, because the goal is only consistency.

The same pattern appears in the sibling models. That includes a `switch ((int)lMode)` with `(int)` case labels, which can switch on the enum directly, and one comment that explains the int casts, which needs rewording once they are gone. I'll probably grep for `(int)` next to `CRUDMode` to catch the rest. Tests should confirm that Save still yields the insert key and the save message, and that Update (and OverWrite where it reaches these paths) still yields RotIdx and the update message.